Several small problems show up in the game-record viewer. Re-parsing a record can inherit a stale flag from the previous parse. Two objects used in one method are never released. Toggling the circle-marker option wipes the move list only after the board has been redrawn. The viewer should parse each record from a clean state, free those resources, and show a move list that matches the redrawn board.

The record-parsing routine starts each pass by setting bw and tmpbw to "b" before entering its loop over kf. It never resets kk, though, so a value left over from an earlier parse can carry into the next one. The fix is to clear kk to false alongside the colour reset. I haven't traced exactly what kk controls, so I still need to look at where it is set inside the loop. At the end of the method ending near line 1568, f and f2 are created but never disposed. I'll dispose both at the end of that method rather than restructure it into using blocks, which keeps the change small.

In the maruc checkbox handler, both branches call upBan (7 or 0) and only then call telist.Items.Clear(). If upBan fills telist, that later clear throws the new list away. I'll move the clear to the start of each branch so the board redraw fills the list afresh.

A test should toggle maruc with a record selected and check that telist is non-empty. It should also parse two records in a row and check that the result does not depend on the first.